Tapping a cell in the memories gallery does nothing today. The holder takes a listener when it is built but never calls it. A tap anywhere on a cell should tell that listener which position was tapped, so the screen can react to the selected memory.

Today MemoriesCellHolder looks up its image view, the description WebView and the video button from itemView. The listener passed to the constructor is never wired to anything, and the doc comment says so outright. Whoever builds the holder probably expects a callback per tap and gets none. The simplest fix is to subscribe to itemView.Click and call the listener with the holder's LayoutPosition. Reading the position at click time, not at construction, matters because the holder is recycled and moves between positions. One handler on the whole item also avoids wiring each child view separately. I also need to update the doc comment to describe the new behaviour.

Some cases need a look. The WebView and the video button may consume touches themselves, so a tap on them might not reach the item's click. I should also check what the adapter does with the position if it is invalid, for example during a layout change. A test should show that tapping a bound cell calls the listener with that cell's current layout position, including after the cell has been recycled to a new position.